Across the reporting modules, table cell alignment is set with bare integers such as 0, 1, 2 and 5. A reader has to remember that 0 means left, 1 centre, 2 right and 5 vertical middle. Some places carry comments restating the mapping. Others carry none. This round sheet's job table is one of the places that uses raw numbers. The numbers make the layout code hard to review and easy to get wrong. We want every alignment setting to state its intent by name, with the rendered PDFs left exactly as they are today.

In this round sheet, the container table is the eight-column table with Order, Acc Code, Account, Address, Product, Bin Qty, Serviced and so on. It flips DefaultCell.HorizontalAlignment between 1 and 0 as it adds cells. The Order column is centred. The account code, name and address are left-aligned. From Product onwards the cells are centred again. The same pattern repeats for every data row inside the foreach. The behaviour is correct, but nothing in this stretch says what 1 and 0 mean. Other reports in the module explain the values in comments, which shows people have needed reminding.

iTextSharp already exposes named constants on Element: ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT and ALIGN_MIDDLE, with the values 0, 1, 2 and 5. I'll use those directly and won't introduce a local enum or wrapper helper. Element is presumably already in scope here through the iTextSharp.text namespace, since Phrase is used unqualified, but that is worth confirming at compile time. Here 1 becomes ALIGN_CENTER and 0 becomes ALIGN_LEFT. I need to map each value exactly rather than by eye, because swapping one would quietly misalign a column.

The same substitution goes through the sibling reports, including the other round sheet, the Haz documents, the skip tickets and the finance report. In those files the cell-level VerticalAlignment of 5 becomes ALIGN_MIDDLE, and the right-aligned title value of 2 becomes ALIGN_RIGHT. Existing comments that quote the numbers can stay for now. A check should confirm that a generated round sheet PDF is byte-for-byte identical or visually identical before and after. In particular, Order must stay centred, the three account columns left-aligned and Product onward centred in both the header row and the data rows.